Wood spawns at the wrong rate. With a nonzero frequency, wood appears only on frames where the counter divides by both the frequency and the multiple, and then only once. With a zero frequency, each frame makes the multiple squared attempts. The multiple should mean the number of placement attempts per spawn event, so wood density can be tuned predictably.

When woodAddFreq is nonzero, the outer method calls addResource once the counter is divisible by woodAddFreq. Inside, the nonzero-frequency branch checks Bias.counter % addMultiple again and makes one attempt. So the multiple acts as a second frequency, not a count. When woodAddFreq is zero, the outer method loops woodAddMultiple times around addResource. Its existing comment says the inner zero-frequency path also loops woodAddMultiple times, so every frame makes the square of the multiple in attempts.

I want one meaning everywhere: the multiple is the number of attempts per event. Inside addResource, the nonzero branch loops addMultiple times and calls addResource(resource) on each pass. Outside, the zero-frequency branch calls addResource once. That is simpler than adjusting the outer loop to make up for the inner one. A multiple of zero still adds nothing. The comments in both branches need rewriting. A test should count attempts per call: woodAddMultiple every woodAddFreq frames, and woodAddMultiple per frame when the frequency is zero, not its square.